The "Drukuj tekst..." and "Drukuj drzewo..." menu items in the editor do nothing when clicked. Users need them to print the open XML file as plain text and the document tree as a graphic. Both printouts should also come out right: no stray blank page, and separator lines that reach the right margin.

The two print items are declared in the designer with a name, size and text, but no Click handler is attached, so choosing them has no effect. The printing class already has paths for plain text and for the graphical tree. I'll add handlers in the form's code that call `drukowanie.DrukujPlikTekstowy` with `model.ŚcieżkaDoPliku` and `drukowanie.DrukujDrzewoGraficznie` with the model, both passing `treeView1.Font`. Then I'll subscribe them in `InitializeComponent`, in the same way the other menu items are wired.

Wiring these up exposes two faults in the printing code. First, the text page handler sets `HasMorePages` to true and relies on the reader running out. When the line count is an exact multiple of `linesPerPage`, this produces a trailing blank page. I'll check `sr.Peek()` after the loop and stop there. Second, in `Szukaj` the line over each parent element ends at `MarginBounds.Width`, which is used as an x coordinate. It should end at `MarginBounds.Right`.

Tests should render pages to a bitmap and check three things. Lines that fill a page exactly must give a single page. A long line must still wrap with the `[CR]` marker. The parent separator line must reach the right margin.